The document code in the Document namespace is missing several lookups that callers need. There is no way to get a genealogy's revision series and its revisions, or the next free document number for a prefix such as "ORD1-ISC-". Callers also cannot find which genealogy client comments or squad-check comments go to, or which document a client comment refers to by its client number within a project. Personal-folder property descriptions (genealogy, project, origin, workflow team) cannot be turned into their keys either. These should read PostgreSQL and report failures in the usual 1 / -1 way.

Each lookup has the same shape: one PostgreSQL statement, a few values that come from the user, and a DataSet or a single value back. Those values are document numbers, client reference numbers, project numbers and descriptions, and they can contain quotes. So I don't want to splice them into SQL text. I'll add one private helper that opens an Npgsql connection on oTools.ConnectionString and binds the values as @p0, @p1 and so on, with null becoming DBNull. It fills a new table and appends it to the caller's DataSet, named "Table" for the first and "TableN" after that. A second helper returns the first cell of the result, or null. The other partial files of this class can use the same pair for their own queries.

Postgres folds unquoted identifiers to lower case, so the adapter gives back column names like doc_no. The callers index rows as DOC_NO, ORDER_ID and so on. The helper therefore upper-cases every column name once, so no query needs quoted aliases. For the revision series I select REV_SERIES_ID twice, once as REVISION_SERIES_ID, because I expect callers to use either name. I LEFT JOIN the header table so a missing header still returns the revisions, with DESCR empty.

The next-free-number lookup needs care with LIKE. Document number prefixes can contain underscores or percent signs. I escape both with a backslash, Postgres's default escape, before appending the trailing %. I exclude the document's own IDOC_ID so re-saving it doesn't count its current number. For each match I parse the text after the prefix. Suffixes that aren't plain integers are skipped rather than failing the call. The result is the highest parsed number plus one, so it is 1 when nothing matches.

For the comment genealogies, the client-comment value comes from DP_LEVEL_DOC for the given genealogy. If that is null or an empty string, it falls back to CONFIG_DOC; the NULLIF with '' suggests the column is text. Anything that doesn't parse as a positive integer becomes -1, and so does an exception, which is logged. The squad-check query doesn't depend on the genealogy. It still takes the parameter through the shared helper, so I reference it with a harmless "@p0 = @p0" to keep the call uniform.

Most edge cases live in the property-key lookup. DOC_STATUS and ORIGIN_NAME both resolve through ORIGIN. A negative iCode means any origin type; otherwise ORIGIN is compared with the code as text. An unknown property name, or no match, leaves the key as an empty string and still returns 1. That is the "nothing matches" case the callers test for. A genealogy with no revision series gets -1 as its series id. I then query details for -1, which yields an empty table and success, not an error. The client-comment document lookup takes the newest IDOC_ID when several documents share a client number. If none does, it fills a readable message naming the client number and project and returns -1. The callers of these lookups still need a look to confirm they expect these names and return codes.

Tests should pin down several behaviours. Upper-case column names come back from every query. A prefix containing "_" must not match documents where that position holds some other character. The next sequence skips non-numeric suffixes and ignores the document's own number. A genealogy without a series returns an empty set with id -1. An empty DP_LEVEL_DOC comment value falls back to CONFIG_DOC. An unknown property returns 1 with an empty key. An origin lookup with iCode -1 matches any origin type.